A spirit beast summoned in battle should get the bonus from the player's assist function building that adds spirit-beast MP, but only if that building stands on a block. Right now nothing reads that building's effect from the build data, so the bonus can never apply.

BuildDataMgr holds two lists. BlockFunctionsBuildList records which function building sits on which block. FunctionsBuildsList holds the player's function buildings with their ids and levels. The existing summing helpers do not answer the question the spirit-beast summon needs answered: of the buildings actually placed on a block, does one give this effect, and with what value? The effect lives on the building's FunctionBuildLv row, which I get through ComplexDataMgr.GetFunctionBuildLvLis using the building id and level. I will compare its EffectID against a small enum keyed by EffectID, which starts with AddSpiritAnimalMP = 24. That reads better than a bare 24 at the call sites.

I go through the block list first and match each entry to a building by id, so a building the player owns but has not placed adds nothing. The method returns the first matching effectvalue. It does not sum matches, since I assume only one placed building carries a given effect. The level row may be null, and then the building is skipped. When nothing matches, the result is 0. The summon-side code still needs to call this. A test should cover four cases: placed and matching, owned but not placed, a different EffectID, and a missing level row.